Logging an exception that was built but never thrown, such as `new Exception("...")`, makes the file log writer crash. This happens because the exception has no target site. Such exceptions should still be written to the daily log file along with their message, so the diagnostics are not lost.

The log writer in the MELREREN.LOG namespace builds each entry from several parts of the exception. It prints "Classe Onde Ocorreu" from `oEx.TargetSite.DeclaringType` and "Método que Lançou a Exceção" from `oEx.TargetSite`. `TargetSite` is only filled in once an exception has actually been thrown. For an exception created and passed straight to `CallLogWriter`, it is null, so the writer throws a NullReferenceException before it reaches the "Erro Ocorrido" line. `DeclaringType` can also be null, for example for dynamic methods.

I can use null-conditional access on both `TargetSite` and `DeclaringType`. String concatenation with null gives an empty string, so those headers are just written with no value. I prefer this over skipping the lines or adding an explicit check: the log layout stays the same and the change is small. A test should call `FileLogManager.CallLogWriter` with an exception that was never thrown. It should then check that the daily log file contains "Erro Ocorrido: \r\n" followed by the message.